In the music memory game, pressing the four colour buttons does nothing useful. Repeating the whole pattern correctly never adds a new colour or replays the sequence, so the game cannot progress. A wrong press clears the pattern and costs a life, but no new pattern ever plays, which leaves the player stuck. The game should work like a proper memory game. Presses made while the pattern is playing back are ignored. Each full correct repetition adds one colour and plays the pattern again. A mistake starts over with a fresh one-colour pattern that plays.

Start registers a listener only for the quit button. RedB, GreenB, BlueB and YellowB are never wired to their click handlers, so a real click never reaches testcorrect. Inside testcorrect, a correct press only increments onInList, and nothing happens when the player reaches the end of the pattern. The wrong branch plays the error sound, resets onInList, replaces pattern with an empty list, decrements Health.LIVES and sets Health.timer to 600. It also constructs a thread for playBack but never starts it, so nothing ever plays again. The early return at the top of testcorrect probably guards playback already, but I should confirm that.

I will add onClick listeners that forward to the existing handlers, keeping their (sender, EventArgs) shape. When onInList reaches pattern.Count, I will append rand.Next(0, 4), reset onInList to 0 and actually start a playBack thread. The wrong branch will seed the new pattern with one random colour before starting playback. Without that seed, playback of an empty pattern would show nothing and the next press would index an empty list. The doc comment on testcorrect needs updating to match.

The test loads the Music scene. It then polls the four buttons' image colours, treating any non-white colour as a flash, and records the order in which buttons light. It checks that a wrong-colour click during the first playback produces no sound. A correct click must leave three lives and produce a two-flash replay starting with the original colour. A wrong click must then play "wrong", drop LIVES to 2 and replay a single flash. Sleeps of 500 ms let each playback finish, given the 200 ms lit and 200 ms pause per entry.